Opening a saved file should reject any type outside the accepted list, even when it only appears as the type argument of a generic declared in an accepted assembly. Today such a file loads instead of failing with "Incorrect file format". Also, the clipboard export should format frame thickness in the export culture.

In IsFileType, the generic branch only runs when the type's assembly is not in FileTypeAssemblies. A generic declared in a listed assembly, such as ExchangerCore.Range`1, skips that branch and is accepted by the assembly check further down, so its type arguments are never examined. That lets Range`1 wrapping System.Collections.ArrayList pass. I could keep the assembly condition and add a separate argument check for generics from listed assemblies. It is simpler to drop the condition so every generic goes through GetGenericArguments().All(IsFileType). Framework generics behave as before. Arrays are still handled earlier, and nested generic arguments are checked through recursion. The test should assert that the bare ArrayList and the Range`1 wrapping ArrayList both produce "Incorrect file format: " plus the path.

While I'm in this file, the frame thickness cell at row 49 uses ToString() with the thread culture. The Width next to it is formatted with the export culture. I'll pass culture so the decimal separator is consistent. A test could pin this by checking that cell under a non-invariant thread culture.